The assembly-to-source writer drops nested enums and structs from its output, because only nested classes and interfaces get emitted. It also prints abstract methods as "virtual abstract". The generated skeleton should include every nested type, public and internal alike, and abstract members should read as plain abstract. That way the output is both complete and valid C#.

The writer walks a type's nested types twice, once with public binding flags and once with non-public ones. Each time it calls WriteClass only when the nested type is IsClass or IsInterface. An enum or struct nested inside a class is a value type, so it falls through silently. I widen that condition in both loops to also accept IsEnum and IsValueType. For the method modifiers, an abstract method reports IsVirtual as true as well, so the declaration comes out with both virtual and abstract. I add virtual only when the method is not abstract. While I'm in this code, I also want static constructors printed with "static" in place of a visibility. The weird-namespace check compares EndsWith against "<" when it should use ">", so I fix that too.

For the test, the fixture gains a public enum Kind and an internal struct Pair nested in the same class as Hidden. I assert that both appear with the two-tab indentation a nested member gets. I also assert "public abstract Double Area()\n", which rules out a stray "virtual" because Contains matches the exact text. The existing check that Hidden appears only once guards against the two loops emitting a type twice.